CustomSelectionSupport keeps an IHTMLDocument3 reference to the browser document that nothing appears to use. It is dead state that clutters the class and holds an extra COM reference. Remove it while keeping selection behavior unchanged.

At present, SetupServices casts browser.Document to both IHTMLDocument3 and IHTMLDocument4 and stores each in a field. The display and markup services are then derived from htmlDoc4 through the IDisplayServices and IMarkupServices casts. The htmlDoc3 field probably has no reader anywhere in the class; I still need to confirm that with a search before deleting it, including in Dispose and in any cleanup path that nulls or releases fields. If it is only assigned, it just holds a COM interface pointer for the class's lifetime, which adds noise and possibly delays release.

The fix is to drop the field declaration and its assignment, and to update the region header count from 10 to 9 so it stays accurate. I don't need a replacement, because IHTMLDocument4 already supplies the services. For testing, it is enough to check that the project builds and that custom selection still works once SetupServices runs.